The touch handling in the menu bar's Update is harder to read than it needs to be. Each pressed flag is compared against a local variable that is always true, and each button-dimming branch declares a throwaway local just to hold the 0.3 alpha. A reader has to trace these locals to see that they never change. The same always-true comparison appears in the camera-switch script. I want this code cleaned up so the intent is obvious at a glance, with the behaviour left exactly as it is: the same dimming, the same button order, the same scene loads.

Right now BarraMenu.Update declares `foo = true` at the top. It then loops over the touches, looking only at those in their first frame. The buttons are tested in a fixed order: logros, options, establecer_nombre, menu_principal, atras. The first button hit sets its color alpha to 0.3 and raises its `_pulsado` flag. The menu_principal and atras tests also require their gameObject to be active. Once no touches remain, each flag is checked with `== foo` in the same order, and that either starts CargarEscena for a named scene or calls AccionesBotonMenuPrincipal or AccionesBotonAtras. Each dimming branch also keeps its own differently named alpha local: a, a_, a_e, a_m, a_a.

None of this is a bug. It is just noise. Comparing a bool with an always-true local is the same as testing the bool itself. So I drop `foo` and test the flags directly. I also assign 0.3f straight to the color's alpha and remove the five single-use locals. I keep the temporary color copy (c, c_, and so on) because the color is a struct. Its alpha cannot be set in place through the property, so it has to be copied out, changed and assigned back. I considered a named constant or a helper for the dimming. That would be a bigger restructuring, though, and the existing comment already explains what 0.3 means. I keep the edit minimal.

The ordering, the `else if` chain and the activeSelf guards all stay as they are. The comment notes that the release branch may call CargarEscena again on later frames while a flag stays set, and that the cargando_escena guard makes those repeats do nothing. That behaviour also carries over untouched, because I am not changing which flags are read or when. CambioCamara.Update has the same pattern with `toque_cambio_camara`, always true, compared against `boton_cambio_camara_pulsado`. I simplify it the same way. The step that clears the flag before CambiarSiguienteVistaCamara stays in place, so several touches in one frame still advance only one view. Other scripts probably carry the same idiom and are worth a search.

A test, probably in play mode with simulated touches, should check that a touch starting on each button sets that button's alpha to 0.3 and triggers the same scene or action as before once the touches end. It should also check that the first button in the order wins when hits overlap. For the camera script, it should check that one frame with several touches on the button advances the view exactly once.